When the patcher can't download login information from the patch server, it keeps running instead of stopping. The button should keep showing "Error downloading login information from patch server, please try again", and a later click should retry and load once the server responds.

GetLogin is a Function, but both callers ignore its result. One runs at startup just after btnLaunch is made visible, and the other runs in the later path marked "Get web login". The first caller goes on to delete the obsiconn file, and either way the caller does the rest of the work with whatever strIPAddress and strPort hold. So after a failed download the error text probably gets overwritten, or the later steps fail on missing data. Also, the success path ends without returning anything, so the function gives back False by default. Checking the result is useless until that path explicitly returns True after it sets strIPAddress and strPort.

I'll have each caller exit its Sub when GetLogin returns False. I still need to confirm that every failure branch inside GetLogin returns False and sets the error message itself, so the message stays on the button. Throwing an exception would be a bigger change than these two call sites need. Both callers need the guard, because the retry click goes through the second one. A test should hide connect.txt, wait for the button to show the error, restore the file, click, and check that the button reaches the ready state.